When the row count does not divide the flag height, GenerateAlternatingRowsFlag leaves the bottom rows of the flag null. For example, 7 rows at height 30 leave rows 28–29 empty. The flag should be fully colored, with the last stripe filling the leftover rows.

Right now each stripe covers rows from row * rowHeight up to but not including (row + 1) * rowHeight, where rowHeight is floor(Height/numberOfRows). Any remainder at the bottom is never written and stays null. The doc comment even describes this as intended, but a flag with blank rows is plainly wrong. I could spread the remainder across several stripes, but that changes the layout of every non-dividing flag. Extending only the last stripe to FlagAttributes.HeightPixels is the smallest change and keeps every other stripe where it was.

The last stripe takes color1 or color2 depending on its parity, as before. When the count divides the height, the end value is the same as today. The doc comment has to be rewritten: the last row takes rows 24–29 in the 7-at-30 example. A test should build 7 stripes and check that rows 0, 4, 24 and 29 get the expected colors, with row 29 no longer null.